In the curve-fitting dialog, the parameter A, radius R and length L boxes are set up differently from the length fields in other dialogs, such as Roads and COGO Divide. Their linear unit is the Base measurement system, and their null behavior is NullText. Other dialogs each use their own variant, such as Meters, Linear, Null or NullIfEmpty. The wanted result is that these three boxes behave like every other metric length field: they show and read values in metric units, and they accept an empty entry as null. A user should get the same results whichever dialog they type a length into.

Right now the designer sets up editA, editR and editL as decimal-mode numeric edits. Each has five decimal digits, the "0.00000 m" format string, ShowUnit turned on and RealValue set to double.PositiveInfinity. For the unit, each one points at SysaNix.MeasurementSystem.Base. For empty input, each uses Janus NumericEditNullBehavior.NullText. The sibling dialogs have the same mix: Roads uses Meters and Null, and the COGO Divide dialogs use Linear and NullIfEmpty. Every one of these fields shows metres, but each dialog names its unit and null behavior a different way. That makes it hard to tell which behavior is actually intended.

The fix I want is to pick one pair of values and apply it everywhere. The unit becomes MeasurementSystem.Metric, and the null behavior becomes NumericEditNullBehavior.AllowNull. I could keep Base here and convert units in the dialog's code-behind. I could also copy Meters from the Roads dialog. Either way, the curve-fitting dialog would still be the odd one out. Metric fits the "m" in the format string, and AllowNull says directly that an empty box gives null. For these three boxes I only change those two properties. The format, decimal digits, edit mode, ShowUnit and the infinite starting RealValue all stay as they are.

There are a few things to check. resources.ApplyResources runs after LinearUnit is set, so I need to confirm the resource file does not override the unit or the null behavior. The code that reads A, R and L probably already expects a possibly empty value, because the boxes start at infinity. I still need to look at how it treats null compared with infinity under AllowNull, so that an empty radius is not silently taken as a real number. The Roads and COGO Divide dialogs get the same cleanup. COGO Divide also moves from Advanced to Decimal edit mode and uses MessageType.Message for its validation prompts. Other dialogs with numeric edits probably need the same sweep.

A test should open the curve-fitting dialog and check that all three boxes report Metric and AllowNull. It should also check that the boxes still show five decimals with the "m" suffix, and that clearing a box gives null instead of zero or some text value.